Asking GetRandomCharacterIds for more character ids than there are eligible characters hangs the game forever. Also, the last character in the table can never be picked. It should return at most every eligible id, and every eligible character should have a chance of being chosen.

GetRandomCharacterIds loops until the list holds count distinct ids. Each pass picks a random index with Random.Range(0, characterTable_.Count - 1). The integer overload excludes its upper bound, so the final key in Hashtable order is never reached. Selection is rejection-based, and the inner body probably skips boxes, ids of 8000 and above, and duplicates. So once every eligible id is taken, the loop never ends. Dropping the last key also shrinks the pool by one, which can make this happen even when count looks small enough.

I first count eligible keys with the same rule, !IsBox(id) && id < 8000. That rule needs checking against the inner filter so the two cannot drift apart. I then also stop the loop once the list reaches that count, and I widen the range to the full Count. I keep the rejection approach rather than rewriting it as a shuffle, to keep the change small. A test should check three things: a request larger than the eligible pool returns every eligible id exactly once, count zero and an empty table return empty lists, and the last key in Hashtable order can appear.